The last-level number 1200 is hard-coded in the level panel logic and in the previous-level click handler, separately from the game's own last-level setting. If the level count changes, prev/next visibility and wrap-around break. These places should follow the game's single definition of the last level.

Right now ActionLevelPanel hides the previous panel when CurrentLevel is 1, unless MaxLevel is 1201. It only updates next-panel visibility while CurrentLevel is at most 1200. Elsewhere, ClickPrevLevel sets CurrentLevel to 1200 outright. GameManager already has LAST_LEVEL = 1200, but it is private, so these callers cannot refer to it. I will make LAST_LEVEL public and refer to GameManager.LAST_LEVEL, with LAST_LEVEL + 1 where 1201 is used. That is better than adding another constant in this panel class, which would create a second place to keep in sync. Behaviour stays identical for 1200.

The file sits in net.priririx.dotdouble, while GameManager is in AppAdvisory.ii. So GameManager probably needs a using directive or the full name, and I must check which GameManager this resolves to. The comments that still say 1200 are worth touching up. A test should pin down the bounds. At level 1, the previous panel is hidden unless MaxLevel equals LAST_LEVEL + 1. At CurrentLevel equal to LAST_LEVEL, next visibility is still evaluated, and above it the panel keeps its state. ClickPrevLevel should land on LAST_LEVEL.